The Invoke-ListVmHardwareFloppy command and many other Invoke-* vSphere commands cannot be used from PowerShell today. These command classes are never exposed as cmdlets, so the module does not export them. Each one should be callable under its Invoke-* name, with -WhatIf/-Confirm support and a high confirm impact.

InvokeListVmHardwareFloppy derives from BaseOpenApiVSphereInvokeCmdlet<VcenterVmHardwareFloppyApi> and carries an OutputType attribute. It has no CmdletAttribute, and PowerShell only discovers a class as a cmdlet through that attribute. Because it is missing, Invoke-ListVmHardwareFloppy never exists in the module. The same gap probably affects InvokeListHost, InvokeGetVmHardwareCpu, InvokeStopService and the other Invoke* classes, so the fix has to go across all of them at once.

I'm putting the attribute on each concrete class, using VerbsLifecycle.Invoke and the class name minus its prefix as the noun. I'm not putting it on the generic base because the noun differs per class and the attribute needs a concrete type. Each class gets SupportsShouldProcess with ConfirmImpact.High, even read-only ones like list and get, which keeps the set uniform. That means callers may get prompted unless they pass -Confirm:$false. I still need to check whether the base class actually calls ShouldProcess. A test should import the module and confirm that Get-Command Invoke-ListVmHardwareFloppy resolves to this type and offers -WhatIf.